When iterating an XYZ point layer with Loop(), every shape's GetField("RGB") returns the same value instead of that point's own colour. Fields that the layer serves on demand are read at the wrong position, so the values are wrong in a loop. Each shape handed out by a loop should report its own field values, both when read directly and when the shape is copied.

Today a DRAROVEL_Shape that is not in layer items and asks for a field beyond its own fieldValues calls FLayer.getFieldInternal(FUid, name, 0). It always passes cursor 0, no matter which loop produced the shape. For a layer like XYZ, the RGB field is probably read from the cursor's current record. So every shape from a Loop() reads through cursor 0 and gets the same answer. The same hard-coded 0 appears in the copy routine that fills missing fieldValues from the layer, so copies inherit the bug.

I'll give the shape a protected internal FCursor that records the loop cursor it came from, defaulting to 0. GetField and the copy path then pass FCursor instead of 0. The loop enumerator sets FCurrent.FCursor = FCursor right after cursorShape returns a non-null shape. Shapes obtained outside a loop keep 0, so their behaviour is unchanged. A test should open a two-point .xyz file with differing colours, collect GetField("RGB") inside Loop(), and assert that the two values differ and match each line's colour.